The comment on the underwater colour calculation in UnderwaterLighting says depth is a fraction of m_maxDepth but does not mention the cap. Readers may expect objects below that depth to keep darkening. The comment should state that the fraction never exceeds 1.

For objects with y below 0, the code computes factor as Mathf.Clamp01 of the absolute y divided by m_maxDepth. It then moves the colour from m_minDepthColor toward m_maxDepthColor by that factor. Because of the clamp, anything deeper than m_maxDepth gets exactly m_maxDepthColor. The comment describes only the ratio and the y = -25 example, so it reads as an unbounded proportion. Someone could assume the colour extrapolates past m_maxDepthColor for deep objects. The clamp is deliberate, so the code is right and the comment is what falls short.

I only need to say "at most 1" in the comment and keep the worked example, which still holds. Behaviour does not change, and no other code is affected. If there is a test, it should check that an object well below m_maxDepth gets exactly m_maxDepthColor. It should also check that an object at y = 0 or above keeps the white colour, since the branch uses a strict less-than.